When assigning wellplates in the sampler dialog, a failed direct control command is silently swallowed and the dialog closes on OK anyway, so the user believes the assignment worked. The failure should be reported to the user and the dialog should stay open.

Right now the OK handler builds the tray command, resolves IControlCommandService from ServiceProvider and calls DoDirectControl inside a try. The catch discards every exception, on the assumption that a generic service will report it. DoClose then runs unconditionally. If the service is not registered, the cast yields null, the call throws a NullReferenceException, that is swallowed too, and the dialog closes as if all went well. I want to check for a null service explicitly and throw a clear message. In the catch I want to show a MessageBox titled "Assign Wellplates" and return before DoClose, so the user can retry or cancel.

The fraction collector's Assign Wellplates handler has the same pattern, so it gets the same treatment. The two dialogs should stay consistent, and I want the comments updated to match. When no command is built, OK still closes the dialog as before. A test should show three things: a throwing service keeps the dialog open and shows the message, a missing service produces the "IControlCommandService is missing" text, and a successful send still closes the dialog.